In the routine that counts running ffmpeg processes belonging to this app, the local holding the application's base directory is named `dowload`. The name is misspelled and misleading, since the value is the base directory rather than a download location. It should be renamed so readers aren't confused.

The counting routine reads AppDomain.CurrentDomain.BaseDirectory into a local called dowload. It then walks every process named ffmpeg and compares each one's MainModule.FileName against that string, checking containment in both directions, and increments ProcessCount on a match. The name suggests a download folder, which it isn't, and the typo makes it harder to find. Renaming it to baseDirectory says exactly what the value is. That matters in code that otherwise deals with downloads.

This is a pure rename inside one method. The initializer, the containment checks and the counting stay identical, so behaviour cannot change. The variable is local, so nothing outside the method refers to it and no other file needs touching. There is no new behaviour for a test to pin down. An existing check that the count still matches for ffmpeg binaries under the base directory would be enough. I'm deliberately not changing the comparison logic in the same edit.